Nothing tests the CYVERA account flow from the title screen. That flow is the way into the login overlay, where a player registers or signs in by e-mail and password against the fake game server. The suite should show that empty e-mail or password fields are refused with a clear prompt and send no request. It should also show that registering stores the account and remembers the e-mail, that a wrong password is rejected, and that a correct one signs in. Without this, breakage in account handling goes unnoticed.

The test class already starts the fake GameServer with Online and tears it down with Offline in a finally block. It boots to the title with Boot.ToTitle on a fresh data folder and gets past the intro with TitleIntroEnds. I reach the account overlay through TitleOverlay.OnClickCYVERA. Once CYVERALoginOverlay is open, I use the existing Field helper to pull the private m_txtUsername Text and m_txtPassword InputField. This drives the real UI code paths, Register and Login, instead of calling the service directly. That way it checks both the overlay's own field checks and the traffic it sends.

Each action leaves a PromptOverlay showing a message, sometimes after a LoadingOverlay. So I want a small local helper. It runs the action, waits with Boot.RunUntil until loading closes, reads m_txtMessage, and closes the prompt so the next step starts clean. For the empty-field cases I compare the exact messages. I also record server.Requests.Count beforehand and check it has not changed, since the refusal should happen before any request goes out.

For the successful path, I check that the message starts with the registration text, that server.Accounts maps the e-mail to the password, and that UserSettingsManager.Instance.CYVERAEmail holds the e-mail. Then a wrong password should give the "Incorrect e-mail/password" prompt and the right one should sign in. I also check that the request log contains the email-password identification element with the address. That pins the wire format rather than only the outcome. Finally, Player.Exceptions should be empty so that swallowed errors don't pass unseen.